When the remote config fetch finishes, the fetch callback cancels the 30-second timeout timer from a background thread, which Unity does not support. The timer should only be cancelled on the main thread, once the fetch result is handled, so the completion path is reliable.

Right now InitSelf starts a LeanTween delayedCall of 30 seconds that calls OnTimeout, and FetchComplete cancels it first thing. FetchComplete is a ContinueWith continuation, so it runs off Unity's main thread. The comment in Update already says why saving to PlayerPrefs and Destroy wait for the isRemoteConfigFinish branch: that is where Unity APIs may be called. LeanTween.cancel is no different, yet it still runs in the callback. I will move the cancel into that branch, right after the flag is reset, and extend the comment there. I will also update the InitSelf comment so it says Update cancels the timer, not FetchComplete.

The cancel now happens later, on the first Update after the result arrives. So there is a short window in which OnTimeout could still fire after the fetch completed. That is probably harmless, but how OnTimeout and Update interact needs a look. A test should check that FetchComplete no longer touches LeanTween, and that the timer is cancelled once Update processes the finished fetch.